In HeroesManager.CreateCharacter, the freshly instantiated hero object sits in a local with a vague two-letter name, which makes the spawn loop harder to read. It should get a name that says what it holds, with the spawning behaviour left exactly as it is.

CreateCharacter loops over indices 0 to 2. For each one it instantiates heroObjsPrefab_Array[i], moves it to spawnPoints[i], names it after createHeroList[i] and tags it "Hero". It then takes the HeroBeh component, assigns the ability and stats from herosConfig, and adds the behaviour to list_heroBeh. The local `gb` only hints at "GameObject" and says nothing about the object being a hero. The same pass renames other vague locals across the project, such as `g` and `tempUnit` in UnitManager and `arg1`/`arg2` in MonsterBeh, so this one should match.

I'm renaming `gb` to `heroObj` and touching nothing else. It is a method-local variable, so no other file can refer to it, and every use sits within this loop body. The loop bounds, the tag, the config lookups and the list addition all stay the same. There is no behaviour to test. A successful compile plus a quick scene run that still spawns three tagged heroes should be enough.